The skill and game-mode enums now use the shared naming, with names like SKILL_QUMOAOYI. Code that still uses the old names, such as the ST_ names in the skill buffer type lookup, no longer compiles. Those references need to be brought in line so the client builds and skills still map to the right buffer types.

In SkillBuffer, the switch on cfg.cfg_Type maps the three active skills to buffer types. ST_QUMOAOYI maps to BUF_SKILL_QUMOAOYI, ST_LINGHUNJUEXING to BUF_SKILL_LINGHUNJUEXING, and ST_TANLANZHIXIN to BUF_SKILL_TANLANZHIXIN, with BUF_SKILL_QUMOAOYI as the default. The SkillType enum now spells these members SKILL_QUMOAOYI, SKILL_LINGHUNJUEXING and SKILL_TANLANZHIXIN, so the old names no longer resolve. The fix is to rename the case labels. I keep the mapping and the default exactly as they are. I won't add aliases on the enum, because a single naming keeps this file in step with RoomUIModel and SkillUIMessageBox, which move to the same naming.

One risk is that the renamed members might not carry the same numeric values as before. I still need to check that against the enum definition and the skill config data. A test should assert that each of the three skill types in a config yields its matching BUF_SKILL_* value. It should also check that an unrecognised type still falls back to BUF_SKILL_QUMOAOYI.